Several local variables in the product detail data access code and in the views that navigate to a product detail are named for the wrong thing. There is `products` and `productID` where the values are product details. There is `imageFileNames` for a set of productDetail elements. There is `reportID` and `selectedIndex` for a product detail ID, and `thePhoneAppSettings` for page state. The names mislead anyone reading or changing this code. Please rename them so each says what it holds, without changing behaviour.

In the product detail save method, when the ID is 0 the code takes the next ID from `GetNextProductDetailID` and assigns it to the saved object. It also writes it as the `id` attribute of a new `productDetail` element. That value sits in a variable called `productID`. The stored element also has a separate `productID` child that links it to its parent product, so this name invites confusion. `productDetailID` says what it is.

`DeleteProductDetail` and `DeleteProductDetails` both query `productDetail` elements, one by the `id` attribute and one by the `productID` child element. Both store the result in `products`. `SetBrandtoNull` and the retail counterpart that follows it select `productDetail` elements whose `brandID` or `retailID` matches, and call the sequence `imageFileNames`. Nothing there involves image files. The name is unclear, and it would mislead anyone reading the loop that resets the IDs to a padded "0". I'll call all four sequences `productDetails`.

The views have the same problem. One list page stores the selected product detail's ID in `reportID`. Another stores it in `selectedIndex`, even though it is an ID read from `ProductDetails` at that index. Both values go into the `selectedProductDetailID` query parameter, so naming the locals `selectedProductDetailID` matches the URL. `thePhoneAppSettings` holds `PhoneApplicationService.Current.State`, which is transient page state, not settings. I'll call it `state` in both `OnNavigatedTo` and `OnNavigatedFrom`.

I'm not touching anything beyond the names. The `ToArray` snapshots before `Remove` stay as they are. The padding of `brandID` with `PadRight(5)`, the trimmed compare for brand, the untrimmed compare for retail and the double `SortBy` call all stay too. Changing any of that would mix behaviour changes into a rename. The renames are all locals, so no callers outside these methods are affected. The one thing to check is that no new name shadows a field or parameter. In the save method the parameter is `productDetail`, and `productDetailID` doesn't collide with it. `state` in the views should also be checked against any member of the same name in those page classes. It probably has none.

Because behaviour is meant to be identical, existing tests should pass unchanged. Useful checks pin down four things. A new product detail gets the next ID, both on the object and in the XML attribute. Deleting by detail and deleting by product remove exactly the matching elements. Nulling a brand or retail resets the matching IDs to the padded "0". Selecting a list item navigates with the correct `selectedProductDetailID`, and the sort column round-trips through page state.